Every place that suggests a new child coding for a contractor calls Coding.SuggestChild with a trailing null that carries no information. The extra argument clutters the contractor coding setup and hides what the call depends on. Callers should pass only the parent ID and the contractor's full name, and the suggested codings must stay exactly as they are today.

In this file, three branches fill the contractor coding selectors: the general coding, the cost coding and the income coding. Each handles the case where no existing child has the same name by calling Coding.SuggestChild with the configured parent (cast to Guid from UserSettings), searchPattern.fullName and a literal null. The helper in the other file that picks an existing child by ParentID and Name or falls back to a suggestion does the same thing. None of these callers ever has a value for that third argument. I am dropping it from SuggestChild's contract rather than leaving a null that readers have to decode.

Removing the argument at every call site is simpler than hiding it behind a named null or a default. It makes the call read as "suggest a child under this parent with this name". I still need to look at every other caller of SuggestChild across the project. If any caller passes a non-null third value, it needs its own decision, and it must not quietly bind to a different overload. The unchecked (Guid) casts on the settings are untouched by this. A test should pin down that, when no child with the contractor's full name exists, each selector still gets a suggested coding under the configured parent with that name, exactly as before.